The Info and Help toolbar buttons on the main form are not covered by any test. A regression in either would go unnoticed: the About window might not open, the help picture might not load, or the wrong language's help document might be opened. I want tests that pin down what each button does. They must run headless and must not leave windows or files behind.

The help handler hides dataGridView_Config, shows PictureBox_Help and loads _Help.JPG from the working folder. It then picks a help document by the language index il; the code comment maps 0, 1 and 3 to the _en, _ru and _uk files. Opening that document hands it to an external viewer, so I can't just assert that the call happened. The trick is to set MONO_HELP_VIEWER to "rm". The viewer then deletes whatever file it is given, and file presence tells me which document was chosen. Since ConfigurationElverel_ru.pdf should disappear while the _en copy remains, the default language is probably Russian; I still need to confirm that against the fixture folder. The viewer runs asynchronously, so I poll for up to 30 checks 100 ms apart before asserting. The test also checks that the picture is visible and that dataGridView_Code is hidden.

For Info, I assert that an AboutProgrammForm is among Application.OpenForms and visible, and that PictureBox_Help has an image. Afterwards I close every open form, so the About window doesn't leak into other tests. The tests reuse the existing Open, NewFolder, Click and Control helpers, and need System, System.IO and System.Threading imported.